The bitmap helpers disagree with the rest of the code about which bit in a byte stands for which record. They treat record n as bit 0x80 >> (n % 8), highest bit first. TohCdInfo, SubObject and GXdb.7 set bits lowest first. The result is that a map written by one side and read by the other marks the wrong records, so membership checks and set operations give wrong answers. I want every bitmap set, unset or queried through these helpers to use the same lowest-bit-first layout as those writers.

Today bm_set, bm_unset and bm_qus, in both their byte-array and MemoryStream forms, find record n at byte n/8 and use the mask 0x80 >> (n % 8). The class summary documents the same layout. Another file keeps an eight-entry bc table "highest bit first, as ByteFunc reads the maps", so it was made to follow these helpers. TohCdInfo, SubObject and GXdb.7 set bits lowest first, so within each byte the two sides see the bits in mirror order. Any mix of the two ends up checking the wrong record.

I could fix this on the other side by flipping those writers to highest first. But the summary I am about to write names three of them as lowest first, and changing them would also change maps they may already produce. So the helpers take 1 << (n % 8), and the bc table becomes 1, 2, 4 … 128 so it agrees as well. The byte index n/8 stays as it is. bm_and, bm_or and bm_copy work on whole bytes, so the bit order does not matter to them. The other callers of these helpers still need a look in case any of them assume 0x80 for record 0.

The guard logic is unchanged. The byte-array bm_qus still returns 0 before reading when its bounds check fails. The MemoryStream bm_unset still writes only when the byte read is greater than 0. The MemoryStream bm_qus still treats a missing or zero byte as unset. The MemoryStream bm_set still treats a read past the end as 0 before it ORs in the mask. Masks stay within a byte, so the casts to byte keep the value whole.

In the unit test, after the sets on a, the expected bytes become 0x01 at a[0] and 0x02 at a[1]. That pins down the lowest-bit mapping for a bit at the start of a byte and one a position further along. A useful extra check would be a round trip: bm_set then bm_qus for a record with n % 8 == 7, which should land on 0x80, followed by bm_unset clearing only that bit.